The selection tracking behind the iDPM tabs (which items are assigned, which one is the master key, what multi-select does, and the AssignedListEvent notification) is tied to the iDPM view model and iDPM model types. The eDPM pages need exactly the same behaviour. They can't use it today without a near-identical copy that would drift over time. I want one selection implementation that both iDPM and eDPM tabs can use. Existing iDPM callers should keep constructing SelectionManager from their tab view model and see no difference in how selection behaves.

Today SelectionManager holds a reference to an iDPMTabViewModel and uses it in two places. In the constructor it subscribes OnMultiSelectChanged to viewModel.commonModel.PropertyChanged. In AddAndSetModel and AddModel it reads viewModel.commonModel.IsMultiSelect to choose between toggling membership and replacing the selection. Everything else in the class only keeps a List<iDPMMECommonModel> and a master key, and compares items. That covers SelectModel restarting on a different METype, SetMasterKey, MultiSelect, SingleSelect and ItemDeactivated. None of that logic knows anything iDPM-specific except the element type.

The coupling comes down to two things: a concrete element type, and a concrete view model used only as a property-change source and a boolean. To reuse this for eDPM, I make the class generic over the element type. I constrain it to DPMCommonModel, which I expect both the iDPM and eDPM ME models to derive from; its namespace needs a using. The view model is replaced with what the class actually needs: an INotifyPropertyChanged to subscribe to and a Func<bool> for the multi-select flag.

I chose this over two alternatives the code itself suggests. One is copying the class into the eDPM namespace, which is the drift I want to avoid. The other is an interface both tab view models implement. That would mean touching both view models just to expose commonModel, whereas a delegate keeps the class free of any view-model type. The delegate is evaluated on every call, just as viewModel.commonModel.IsMultiSelect was read on every call, so timing doesn't change. To keep iDPM callers untouched, I keep a non-generic SelectionManager in the same namespace. It derives from SelectionManager<iDPMMECommonModel> and keeps the old constructor taking an iDPMTabViewModel. It passes viewModel.commonModel as the event source and a lambda reading viewModel.commonModel.IsMultiSelect. The subscription still binds to whichever commonModel exists at construction, as before.

Edge cases need care. With the viewModel field gone, OnMultiSelectChanged and any other member I'm not editing must not refer to it, so I still need to check those bodies. There is also a change in how equality works. Comparisons such as this.MasterKey == s, and assignedList.Contains, now operate on a generic T. Inside generic code, == on T resolves against the constraint DPMCommonModel and ignores any operator overload declared only on the concrete type. If iDPMMECommonModel overloads ==, behaviour would shift, so that needs a look. The METype comparison in SelectModel must also resolve against DPMCommonModel, so that property has to live on the base.

Other code has to follow. iDPMMECommonModel probably needs to derive from DPMCommonModel if it doesn't already. The eDPM side needs its own common model that raises PropertyChanged for its multi-select flag, and it needs to construct SelectionManager<TeDPM> with that model and a matching delegate. Any iDPM code that names SelectionManager keeps compiling against the subclass. Code that passes AssignedList or MasterKey around still sees List<iDPMMECommonModel> and iDPMMECommonModel, because T is fixed there.

Tests should pin the iDPM behaviour first, since it must not change. Selecting the master again clears everything. Selecting a different METype restarts the selection with that item. In multi-select, re-adding moves the item to the head as master. Removing the master in multi-select leaves MasterKey unchanged. ItemDeactivated on an unselected item still raises AssignedListEvent. For the generic path, a test with a plain DPMCommonModel subclass and a fake property-change source should check two things: that raising the multi-select property fires AssignedListEvent, and that flipping the delegate's return value between calls switches between toggle and replace behaviour.